Several local variables in the MAPI plugin have names that say nothing about what they hold. A generated store folder name is called auxName, a child folder in the enumeration loop is folder2, XML children in the item-count recursion are nd, and the tree node returned when a server is added is also nd. Because nd means an XML node in one place and a TreeNode in another, the code is harder to read and review. Rename these locals so each one describes its content. Behaviour must stay exactly the same, and the public surface must not change.

This is a pure readability pass, and all four spots are method-local, so no caller or other file is affected. In the store registration code, a name built with string.Format from NAME_FORMAT and root.ChildNodes.Count goes into auxName. It is then written as the "FolderName" attribute on both nStore and store. The value is the store's folder name, so I'll call it folderName, which matches the attribute key.

In the folder expansion code, FoldersEnumerate returns folder, and its children are looped as folder2. That suffix only means "the other one." Each item is a child of folder, so subfolder reads naturally and keeps the parent/child relationship clear. In the NodeGetItemsCount recursion, nd is an XmlNode taken from node.ChildNodes and passed back into the same method. child fits that better.

The two server-population blocks are near-identical. In each, serverNode.AddNode(root, true) returns a TreeNode named nd, and the dummy node is attached under it when si.IsContainer. Elsewhere in the file nd stands for an XmlNode, so reusing it for a TreeNode is misleading. I'll name it serverTreeNode, which separates it from serverNode, the MAPIServerNode wrapper. I considered pulling the two duplicated blocks into a shared helper. That would be a structural change, though, and this task is only about naming, so I'll apply the same rename in both and leave any merge for later.

The main risk is a name collision or shadowing. I need to check that folderName, subfolder, child and serverTreeNode are not already declared in the enclosing methods or as outer locals. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than change behaviour. Fields with the same name are the subtler case and still need a look. Each rename also has to cover every use within its scope. For auxName that means both CreateAttribute calls. For serverTreeNode that means the dummyNode.AddNode argument in both blocks.

No runtime behaviour changes, so tests only need to confirm nothing shifted. Stores registered in order should still get the expected folder names, for example 000-000-001 for the first. Expanding a folder node should still list its subfolders. NodeGetItemsCount should still count an unchecked parent with one checked child as 1. A server that is a container should still get its placeholder child node. A clean build plus the existing tests should be enough.